The gold-pointing panel has two faults. First, when the VIP gold bonus gives a fractional coin amount, the panel crashes while computing the reward, because the amount can't be read back as a whole number. Second, when the daily-reset flag is set, the paid-count reset reloads data but never opens the panel. The reward should always be a whole coin count, and the reset should still show the panel.

Right now CoinCount is computed by formatting the float product of (20000 + (officeLv - 5) * 2000) and (1 + AddGold) to a string, then running int.Parse on that string. With a fractional AddGold the product can come out non-integral, and the formatted text then contains a decimal part. Float imprecision can also leave a stray fraction even when the math should give a whole number. Either way int.Parse throws. I'll round with Mathf.RoundToInt before formatting so the string is always an integer. I'm keeping the string and int.Parse round-trip because SQLCoin is probably used elsewhere as a string, and removing it isn't needed for this fix. I prefer rounding to truncation so a value such as 26399.998 lands on 26400 and not 26399. A test should feed office levels 7 and 1 with a fractional AddGold and check that nothing throws and the results are whole numbers.

In the button handler, the branch for the "DJ" flag resets GetGoldNum to 0 and calls loading(), but it never calls Show. So the first tap after a reset refreshes data without displaying the panel. I'll call Show() there instead. I still need to check whether Show itself covers what loading() did; if it doesn't, the data refresh is lost. A test should confirm that with DJ=1 the panel opens, GetGoldNum is 0, and DJ is cleared afterward.